The add-on pages test explicitly forces validation on the Editor form before each ButtonApply click. The test should show that clicking Apply alone commits the typed Contact Us and MSN chat values, the way a real user would do it, so a commit that silently depends on an explicit validation step is caught.

Today the test fills in SubjectTextBox, ConfirmationTextBox and SmtpFormTextBox, then calls Editor.ValidateChildren(ValidationConstraints.None) before ButtonApply.PerformClick(). It does the same after setting MsnIDTextBox and Msn2ChatCheckBox. It then reads the first row of the AddOn table to check what was saved. The explicit validation call is probably there because values only reached the data source when a validation or binding event fired. That means the test exercises a path users never hit directly and could hide a bug where Apply on its own drops edits.

I'll drop both ValidateChildren calls so each Apply click stands on its own. Then I need to look at how ButtonApply's handler commits pending edits, whether through validation or ending the binding edit. If it doesn't already flush the focused control's value, that handler has to change too. The test should then confirm that the AddOn row holds the subject, confirmation page, SMTP form, MSN ID and chat flag with no extra validation step.